The command console accepts an "axis A V" command and lists it in its help text. That input does not match how a player drives the game, and tests are moving to player-reachable actions. The console should no longer offer it.

Today the command switch has an "axis" case. It parses a name and a float and hands them to Host.Axis, and the usage string advertises "axis A V". The tests are being reworked to reach things as a player would: purchases now go through buy buttons rather than direct calls to purchaseSuccessful. Setting an arbitrary named axis is probably not something a player does. "tilt X" already covers the device motion a player produces, so the axis case looks like a back door rather than a real input.

I am removing the case and dropping "axis A V" from the help text so the two stay in step. Without the case, an "axis" command returns the usage string like any unknown word. I still need to check whether any test script or helper sends "axis", and whether Host.Axis has other callers or can go too. A test could pin down that the help text no longer lists axis and that tilt still works.